Several pointer and handle conversions in Module1 carry casts that do nothing, such as going through void* before System.IntPtr, or through System.IntPtr before void*. The double casts make the unsafe interop calls harder to read and review. The code should express each conversion with a single direct cast and keep exactly the same behaviour.

Where Module1 passes an assembly-info pointer (pTemp, and pAssemblyInfo) to VeerunNativeMethods.getInteropAssemblyHelpDir, it casts the typed pointer to void* and then to System.IntPtr. C# already allows an explicit conversion from any pointer type straight to IntPtr, so the void* step adds nothing. Going the other way, the result of createAssemblySymbolTable is cast to System.IntPtr and then to void* before it is stored in pVoid. That middle cast is redundant too, probably because the method already returns IntPtr. I still need to confirm that return type, because if it returns something else the direct void* cast might not compile or might mean something different.

I am dropping the middle casts and leaving the surrounding logic alone. The pszGuid null checks stay as they are, and so does the loop over namespaces. Pointer values do not change, so nothing new is needed at runtime. A companion cleanup removes a similar redundant IToolWindow cast in the Close loop. The build compiling cleanly, plus the existing interop paths behaving the same, is the check.